The process status publisher interface has a member that tells a process whether its Continue command may run, but no step actually publishes continue-enabled. That dead surface misleads implementers and readers. The publisher should only carry status, error and elapsed time. Its documentation should say so.

Right now ProcessStatusPublisher implements SetIsContinueEnabled. When an event aggregator is present, it publishes an IsContinueEnabledChangedEvent carrying the value, Name and ProcessGroup. The class summary advertises this alongside the ProcessStatusChangedEvent publishing. Since no step calls it, the method and its interface declaration on IProcessStatusPublisher are unused API. I'm dropping both rather than leaving a no-op stub, so implementers aren't forced to carry something meaningless. I'm also trimming the class summary to status, error and elapsed time plus the no-aggregator behaviour.

The timer code still has InjectIsContinueEnabledPublisher, which stores the topmost parent's publisher for sub-process steps. I'm keeping it, but its comment must stop claiming that continue-enabled goes out through it. The new comment says it is only kept and nothing reads it yet. Any other implementers or callers of SetIsContinueEnabled, and subscribers to IsContinueEnabledChangedEvent, still need a look so the build holds. A test should confirm that SetError and SetStatus still publish ProcessStatusChangedEvent with name and group.